When a customer we are exporting to QuickBooks Online has no resale number, it gets treated as already present if any active customer in the search results also lacks one. The export is then wrongly skipped. A customer without a resale number should count as a duplicate only when its full display name matches.

In the loop over `customers`, the first active entry whose `ResaleNum` equals the one we are exporting becomes `updatedCustomer`. We log that it already exists and skip the export. This is fine when both sides carry a real resale number. It falls apart when ours is empty, because any found customer with an empty `ResaleNum` also satisfies the equality. A loosely matching name, such as one with a suffix, then blocks the export.

I'm keeping the ResaleNum equality and adding one more requirement. Either our `ResaleNum` must exist, using the `Exist()` helper the project seems to use for non-empty strings, or the `DisplayName` values must match case-insensitively with `StringComparison.CurrentCultureIgnoreCase`. The comment gets updated to say this. I'll double-check that `Exist()` handles null the way I expect. Tests should cover these cases. An empty resale number with a suffixed name must not match. An empty resale number with a name differing only in case must match. A matching non-empty resale number must still win regardless of name.